The visitor quest logic no longer compiles. It imports QuestsBalance as though it were a namespace, and it refers to a sports club room type by a name the RoomType enum does not have. The quest's equipment counting should keep working against the sports club room.

Right now the file pulls in `GalraLio.MyGym.Data.BalanceData.QuestsBalance` through a plain using directive. Elsewhere BalanceData is now imported with `using static`, which probably means it and its nested QuestsBalance are types, not namespaces, so the plain directive fails. The equipment count helper passes `RoomType.SportsClub` to `EquipmentManager.GetEquipmentsCount`. Other callers now settle on `RoomType.SportClub`, replacing `SportsClub`, `SportClubRoom`, `TrainingCenter` and `SportsmanBuilding`, so the old member no longer resolves.

I'm changing the directive to `using static`, which keeps the nested balance members reachable without qualifying every use, and I'm switching the room argument to `RoomType.SportClub`. The arguments for subtype, state array and the null filter stay as they are. Folding several legacy room names into one member changes behaviour for callers that meant different rooms. Someone should still check whether this call really targets the room that `SportClub` now stands for. A test should check that the count for an equipment id covers only Training-subtype items in the SportClub room whose state matches the given array.